Two game-flow bugs need fixing. First, if the app loses focus shortly after a miss, the pause panel appears on top of the finished level. Tapping after returning should retry once, but the attempt count comes out wrong. Second, in Blocked mode, a stage where no block holds a chest can hang the game or make blocks rise. The game should just keep running.

After a miss the level is over, but the focus handler probably pauses anyway. It sets timeScale to 0, shows PausePanel and flags Game.isGamePaused, as the existing pause test expects. That leaves the level stuck behind a pause panel. Regaining focus and tapping then probably does not go through the normal retry path once. So the focus-loss path needs to check whether the level is already over and skip pausing in that case. The test plays level 1 and taps on a miss. It waits, toggles focus off, and asserts PausePanel is not shown. It then refocuses, taps, waits, and expects AttempCount to be exactly 1.

For Blocked mode, the code that picks or raises a chest-bearing block probably assumes at least one exists. It may loop until it finds one, which would spin forever when none do, or it may fall back to raising some block. I still need to read that code to confirm which. The fix is to treat "no chest block" as a normal case: do nothing and let the game run. The test starts Blocked mode at LevelBlocked 2 and clears isContainChest on every BlockControllerScript under ChestStage(Clone). It runs one second of play on a worker task with a 30-second WaitAsync, so a hang fails the test instead of freezing the runner. It then asserts no block has blockRiseUp. The timeout only abandons the wait; a spinning task would keep running.